The test for MainFrm's startup makes the page's calls to the bound object on the UI thread. The browser never does that; it calls on a thread of its own. So the test misses what happens when loadPercent(100) comes in from the browser's thread. That call is the one that brings the main window on screen at the top-left. The test should make its calls the way the browser does and confirm that the window really ends up at position (0, 0).

Today the test hooks frm.Shown and uses frm.BeginInvoke to run its sequence, so the work stays on the STA UI thread. That sequence reads the registered names, calls getItem, calls loadPercent(100), reads frm.Left and calls exit. Because of this, loadPercent's window handling runs on the form's own thread, which is not the browser's real situation. The test only asserts Left is 0, so a broken Top would pass unnoticed. The loadPercent code that sets Left, Top and WindowState is being wrapped in this.Invoke, so that it moves the window on the form's thread even when called from elsewhere. The test must exercise exactly that path. Otherwise the fix is never tested.

I will replace BeginInvoke with a new Thread started from the Shown handler. That reproduces the browser's calling thread. I'll keep the existing catch, which records the error and calls Application.Exit. Reading frm.Left and frm.Top from that worker thread after loadPercent returns is fine for this check, because Invoke is synchronous and the move has finished by then. The Top read still needs capturing, with an assertion that it is 0 alongside Left. I'll update the summary to say the calls come from their own thread.